When one of the four player heroes dies, it is put back near its town by its own hand-written sequence of steps instead of the normal respawn routine that other code uses. The two can drift apart, and any fix to how heroes are placed on the map then has to be made twice. The rule "a free cell within 5 of the town centre" is also repeated in several places. A dead hero should respawn exactly like any other respawn, with full life, still belonging to its town.

In deletePerso, a num below 4 means a player hero, and it is never really deleted. The method first clears the hero's old cell if map.getPerso still points at it, reads its town, and restores its life. It then calls map.getTeleportPos(town.getPos(t), 5), and sets the position with perso.setPos and map.setPerso directly. reSpawn already does the same job through placePerso, so the death path is a second, hand-rolled copy of placement. The same getTeleportPos call with radius 5 also appears in addHero, in the two player reset paths and in reSpawn.

I'll move the hero check to the very top of deletePerso so it only calls perso.restoreLife(num) and reSpawn(num) and returns. Every spawn point near a town will then come from one small private helper, so the radius lives in one place. I prefer delegating to reSpawn over keeping the inline steps and fixing them, because placePerso is what the reset paths already use. The catch is that the early return skips the old-cell clearing. I need to confirm that placePerso clears the previous map cell before it writes the new one. If it does not, a ghost entry stays behind where the hero died.

Like the old inline code and reSpawn, this path does not check for a town index of -1. Unlike the reset path that uses searchAlliedTown, it behaves as before in that case. Heroes still skip town.deleteHabitant and perso.delete. A test should kill a hero and then check that its old cell is empty, that it sits on a free cell near its town, that its life is full, and that it is still listed as a habitant. Deleting a non-hero should work as before.